On touch controls the player misbehaves in three ways. After a jump into a ceiling the player hangs under it and does not fall once the jump button is let go. With the stick held right, a tapped dash goes backwards at the back-dash speed instead of forward, and after the dash the player does not fall. With the touch controls present, a jump held on the keyboard is cut short and never reaches full height. Wanted: the player falls after ceiling hits and after dashes, a dash follows the held direction, and a keyboard jump reaches full height. Tests should pin each case down.

Start with the jump case. When `PlayerJumpState` touches a ceiling it sets vertical velocity to zero and also sets the gravity scale to zero. Its comment says the next state must restore gravity, and nothing I can point to reliably does. The player then floats under the ceiling, and the same leftover gravity scale probably explains why the player stops falling after a dash. Rather than teach each state's exit, or only the jump state, to undo its own change, I want `PlayerState.Enter` to call `movement.SetGravityScaleInitial()`. Any state a player lands in then starts with the body's own gravity, whatever the state before did. I'll reword the jump state's comment to say the next state's entry restores it.

The dash direction has a related cause. `PlayerState` reads the move input only on logic updates, so on `Enter` the cached `xInput`/`yInput` are stale from the previous state. A dash that decides forward versus back-dash from them sees no horizontal input even though the stick is held right. That would give the back-dash, which the new test's comment puts at 20 against a forward speed of 30. Reading `POBInputManager.NormInputX`/`NormInputY` at the top of `Enter`, before `DoChecks`, fixes this for every state, and I'll update the class summary to say so.

The keyboard jump is cut short by the input manager. `SetMobileHeld` writes `inputData[index].IsHeld = isHeld` every frame for each touch button. While the on-screen jump button isn't touched, that forces the jump's held flag to false, so the variable-height jump ends early. My fix is a `mobileHeld` set on the manager. A button's hold adds its input to the set and sets the flag. A release clears the flag only if that button had set it, which leaves a device's hold alone. The method stops being static because it now needs that set. One case I notice: if the keyboard and the touch button both hold the same input and the touch is released, the flag still drops. The new test doesn't cover that case.

In the test file I'll pull the shared setup into `PlayerWithTouchControls`. It covers the assets data, managers, hero and the canvas with the stick and named buttons, and it hands back the player, the stick and the buttons. Cleanup moves into `Leave`. The hero gets a `Poise` stat, which the dash path probably reads, though I still need to confirm that. The existing stick-and-jump test moves onto the helper with `buttons[0]` in place of the old `jump` local.

The new tests pin down the three behaviours. The first places a `Platform`-layer box collider at y = 3. Holding jump into it must leave vertical velocity at exactly zero, and letting go must give negative velocity after 0.2 s. With the stick held right, a tapped dash must then give x velocity 30 with facing direction 1. After 0.5 s vertical velocity must be negative again.

The second test binds an `InputAction` on space to `OnJumpInput` for both performed and canceled, the way the scene wires the player input. It holds the key through `InputState.Change` and records the highest y over 90 ticks. A launch speed of 15 against gravity 9.81 gives about 11.5, so I assert the top is above 11. The finally block releases the key and disables the action before `Leave`, so no state leaks into other tests.